The schema table classes live inside the BelnoLin namespace, yet they still spell out BelnoLin.FieldObjectDefinition everywhere. That applies to the static field list's type and to every column entry. The EXCEPTION table is one of them. Other tables already write ObjectVersion and iTableObjectSchema without the prefix, so the same file mixes two styles and the column definitions are harder to scan. I want these tables to name FieldObjectDefinition the same short way they name their other BelnoLin types. Column names, types, codes, key flags and sizes must stay exactly as they are.

EXCEPTION sits inside namespace BelnoLin and already refers to iTableObjectSchema and ObjectVersion without qualification. Only FieldObjectDefinition carries the BelnoLin. prefix. It appears in the declaration of the static SortedList field ret and in each of the five ret.Add calls for TYPE, OWNER_ID, EXCEPTION_ID, CREATE_DATE and NOTE. The prefix adds nothing, because name lookup from inside BelnoLin already reaches BelnoLin.FieldObjectDefinition. I'm dropping it so the file reads consistently.

I'm not adding a using alias or a using directive. That would be a second way of saying the same thing, and enclosing-namespace lookup already covers it. The edit only changes spelling. The constructor arguments, the retInit guard and the order of the Add calls stay as they are, so the sorted contents of Fields don't change.

The one real risk is that a nearer type named FieldObjectDefinition, in a nested namespace or as a nested class, would now be picked instead of the BelnoLin one. The class is nested inside further namespaces, so I still need to check that nothing in those inner scopes declares that name. The same cleanup applies to the sibling tables: EVENT_BINARY, FOB_POINT_SYNC, EVENT_LOG and the Oracle902 INVENTORY_BALANCE, where ObjectVersion and iTableObjectSchema lose their prefix too. A test should assert that Fields for EXCEPTION still holds the same five entries with identical type, code, key flag and size. That includes NOTE as Byte[] with code 7 and int.MaxValue, and CREATE_DATE as a key column. Beyond that, a clean compile is the main check.